The action enum lacks several action names that version 112 reports: General, Other, EditFlight, SelectStatusChangeDestinationAirportFlightData and MassAndBalance. The dispatch's crew-briefing "Upload" is not mapped either. These need to be recognised so timing reports cover 112 correctly.

The enum already maps some of 112's module names onto older members as aliases, for example NewFlight onto NewFlightPlan and UploadToCrewBriefing onto UploadToCrewbriefing. General, Other, EditFlight, SelectStatusChangeDestinationAirportFlightData and MassAndBalance have no counterpart, though. Because the report prints the enum name, aliasing them would make an alias and its target print the same thing. So they go in as new distinct members, placed after UploadFlightToCB_Total. Their values come after the existing ones, which probably does not matter as long as nothing stores the numbers, but I should check that.

"Upload" is different. It is the dispatch's crew-briefing upload, the action that 110 stops when the upload is done. It belongs with the existing total, so I alias it to UploadFlightToCB_Total. The code that parses 112's log names into this enum probably needs a look so these names resolve. A test should parse each new name and check the printed report label, and also check that Upload lands on UploadFlightToCB_Total.